The component registration loop copies each item into a separate `component` variable that outlives the loop and keeps pointing at the last component visited. This makes the code harder to follow and invites later code to depend on a stale value. Registration should behave the same without this leftover state.

Inside the foreach over ComponentList, each `com` is assigned to `component`, which is declared outside the loop. All the work then goes through `component`: looking up downstreams with GetDownsteamComponents, setting DownstreamComponents, subscribing Component_AfterBusiness to AfterBusiness, and logging Name and Downstreams. Only components with a non-null, non-empty downstream list get subscribed. The extra variable adds nothing. Its only lasting effect is that once the loop ends it holds whatever component came last, and that is easy to misread as meaningful.

I will use the loop variable `com` directly for all of these steps and leave the null and count check as it is, so the set of subscribed components stays the same. The part that still needs a look is whether anything after the loop, or Component_AfterBusiness itself, reads `component` and so depends on it pointing at the last item. If nothing does, the declaration can probably go too. A test should confirm that exactly the components with resolvable downstreams get their DownstreamComponents set and are subscribed, and that components without downstreams are not.